The Deployer entry code that parses command-line pairs and dispatches the backup, deploy and listing operations is hard to read and maintain. Error handling wraps every catch in Visual Basic runtime bookkeeping. Boolean flags go through an IIf helper. Argument matching uses a confusing "match ==" comparison. Arithmetic is wrapped in checked blocks, and locals have uninformative names like obj, text2 and ex4. I want this rewritten as plain, idiomatic C# so it can be reviewed and extended safely. Every argument, flag, error code and message must behave exactly as it does today. The neighbouring classes with the same patterns need the same treatment.

Today ParseArguments walks args two at a time. It sets a local bool match to true and tests each flag with "match == (Operators.CompareString(...) == 0)". That is just the comparison itself, written the long way. The final branch inverts the test and calls continue, which only reaches the end of the loop body anyway. All of this collapses into an ordinary if/else-if chain over the same LookupStrings keys, in the same order, assigning the same Deployer fields. The checked wrappers around args.Length - 1 and index + 1 guard against overflow that cannot happen with real array lengths, so plain arithmetic is equivalent. Reading args[index + 1] when a flag has no value behaves as it does now. Changing that is a separate question and not part of this cleanup.

In the main flow, every catch calls ProjectData.SetProjectError and then calls ClearProjectError, and most copy the exception into a second local in between. That only maintains the VB Err object. I should still check that nothing in the project reads Err. If nothing does, I can drop those calls and use the caught exception directly. Each block still needs to set the same ErrorCode values: 5 in the connect-failure report, -1 for ValidationException, the exception's own ErrorCode for ApiFaultException and DeploymentException, 100 for anything else, 51 and 61 for the two listing operations. The ErrorMessage assignments stay where they are, and the disconnect failure is still swallowed. Catches that never touch the exception can omit the variable. Reusing the name ex across sibling catch clauses, and vmTasks across sibling else-if blocks, is legal because each lives in its own scope.

The five CloneSpec flags use Conversions.ToBoolean(Interaction.IIf(cond, true, false)). IIf evaluates both arms, but they are constants, so assigning the comparison result directly is equivalent. After that, nothing here needs Interaction, and the Microsoft.VisualBasic using can go. Microsoft.VisualBasic.CompilerServices has to stay for Operators and Conversions.

I am deliberately keeping Operators.CompareString rather than switching to string equality. It treats a null string as equal to an empty one, and fields like Deployer.Snapshot or Deployer.Quiesce may be unset when a flag is omitted. Plain == would change that result. For the same reason, Conversions.ToInteger and Conversions.ToString stay as they are. The goal is purely readability. The renames follow the same goal: text becomes operation, text2 becomes errorCode, value becomes vm, checksums becomes disks, and num2 becomes pair. The old name checksums did not match what the list holds, which is the disk entries paired with a VM name in NameValuePairs.

The same patterns appear elsewhere and should change together. VmImporter has array, array2 and text locals and SetProjectError calls before rethrowing DeploymentException. SnapshotInfo has a task reference named key, checked blocks, and SetProjectError before throwing ApiFaultException. VirtualMachine has checked loop arithmetic and a checked block around PowerOffGracefully. In each of those, the thrown exception codes and messages must stay identical. Once the last use is gone, the CompilerServices import can be dropped where it is no longer needed.

Tests should pin down the following. Each flag key maps to its field, unknown keys are skipped without stopping the loop, and a later duplicate flag overwrites an earlier one. The boolean flags are true only when the value matches the lookup string at -865958536, and false for other values and for null. Each failure path still produces the same error code and message.